The backup dialog tells users a backup password needs at least 15 characters, but export still accepts shorter ones because the policy only enforces 12. The minimum should match what the dialog promises, with a test proving a too-short password is rejected.

BackupPasswordPolicy.MinimumLength is 12 today, so a password like "Backup-lozink" (13 characters) passes export even though the dialog asks for 15. I'm raising the constant to 15 in the policy itself, not adding a separate check in the UI, because the export service probably validates through the policy. That way every caller gets the same rule and the same Croatian ArgumentException message. The upper bound of 256 stays as it is.

In the transfer round-trip test I'm building the VaultBackupService once. First I call ExportAsync with "Backup-lozink", which is between the old and new minimums, and assert it throws ArgumentException. Then the normal export with BackupPassword runs. BackupPassword itself has to be at least 15 characters, and I still need to check that. Existing backups made with 12–14 character passwords may still need to restore, so the restore path needs a look to make sure it doesn't reject them.